In the device and time-zone loading code of the parking client controller, the loop variable that holds the record being built is called `un`. The name says nothing, and it appears in two separate methods with two different types: `TimeZoneDeviceRecord` in one and `DeviceRecord` in the other. Anyone reading or reviewing these loops has to work out what `un` is each time. The local should get a descriptive name in both places so the code explains itself. Behaviour must stay exactly the same, since this is a readability cleanup only.

Two methods build per-device records from query rows. One fills `dictDevDict` with `DeviceRecord` objects, probably in `GetDeviceRecords`. It creates a record when `subAddress == 1` and calls `SetToArea`. Otherwise it looks up the existing entry and calls `SetFromArea`. The other method fills `dictTimeZoneDeviceRecords`. It reuses an existing `TimeZoneDeviceRecord` for an address, or clones one from `dictDevDict` with `GetClone` and adds it. Then it sets `ToTimeZoneId` when `subAddress == 1` and `FromTimeZoneId` otherwise. Both use a local called `un`, declared null before the loop. The name is opaque, and sharing it across two unrelated types makes the code harder to follow than it needs to be.

I'll rename the local to `deviceRecord` in both methods. It describes what the variable holds, and it fits both `DeviceRecord` and `TimeZoneDeviceRecord` without being misleading. I considered a type-specific name such as `timeZoneRecord` for the second method. I prefer one consistent name because the two loops mirror each other: each one finds or creates a per-address record and fills one direction. Reading them side by side is easier with the same name. I'm keeping the declaration before the loop rather than moving it inside, so the change stays a pure rename.

Before renaming, I need to check that `deviceRecord` doesn't clash with any other local, parameter, or field in those methods. The type `DeviceRecord` differs from the name `deviceRecord` only by case, which C# allows. Every use of `un` inside each method must be updated: the declaration, the dictionary lookups, the `Add` calls, the `SetToArea`/`SetFromArea` calls and the time-zone assignments. Since these are locals, nothing outside the methods is affected.

There is no change in behaviour, so no new test is needed. Existing tests should still pass. If there are none, it would be worth pinning down that a device with two sub-addresses ends up as one record with both directions filled, and that rows for addresses missing from `dictDevDict` are skipped. That confirms the rename left the logic intact.